Adding a new track card from the Brani ribbon has no automated coverage. Today there is no test that opens a fresh card, fills in the ISRC, the title and the recording date, and saves it. A regression could stop the save, pop an unexpected window or store the date wrongly, and nothing would catch it. We want a test showing that such a card saves cleanly with no leftover dialogs and is stored with the right title, date and a manual acquisition type.

The test class already drives the main form through the ribbon with helpers such as Principale, Chiudendo, Clic, Campo and Leggi. Nearby tests do this for the artist card and for the album card with its sales grid. The track card (rb_AdL_AnaBrani, then rb_AB_AggiungiScheda) is not exercised. It is worth doing because its recording date sits in a C1DateEdit short-date box, and that is where a value could be lost or shifted between the control and the Brani row. I'll follow the same pattern. Inside Chiudendo I open the card, take the active MDI child, set txtISRC, txtTitolo and DataRegistrazione, then click rb_AB_Salva. After that I assert that no windows were left open, joining their names into the failure message.

I set the date through the control's Value rather than typing text, so the check is about saving and not about how input is parsed. Then I read Titolo, Data and Tipo_Acquisizione back from Brani by that ISRC and compare one formatted string, "NUOVO BRANO 2024-05-02 Manuale". Formatting with yyyy-MM-dd keeps the time part out of the comparison. The expectation of "Manuale" for a hand-made card is probably right, by analogy with the artist test, but it still needs a look in the save code. The ISRC value has to be one that no other test or seed data uses.